The Sleep and Wakeup combo boxes in this user control accept free text typed by the user, so values outside the offered choices can be entered. They should only allow picking one of the listed entries, so that the settings passed on to the hardware are always valid.

Right now comboBoxSleep and comboBoxWakeup are configured in the designer with FormattingEnabled, a location and a name, but with no DropDownStyle. That leaves the WinForms default, an editable combo box. A user can type arbitrary text, and the code that reads these boxes probably assumes a selected item. The simplest fix is to make both DropDownList. That keeps the existing item lists and removes the editable text path. Adding validation of typed text instead would mean parsing and error messages for values that should never be accepted in the first place.

The same problem exists in the other user controls, in the baudrate, mode, direction, format, termination, control command and logging combo boxes, and those get the same style. One edge case: with DropDownList, setting Text to a value not in Items no longer works. Any code that presets these boxes through Text instead of SelectedIndex or SelectedItem still needs a look. A test should check that both boxes reject typed input and that a default item is selected after load.